Two problems in the code-built scenes. After a revive, the new player should appear at ReviveSpawnPoint and settle on the ground there, but the revive prefab carries the starting position of the scene's own player, so the revived player probably ends up somewhere else. Also, the final mugshot and the shop items' picked and normal states have no sprites, so swaps the scripts make leave nothing a test can check. Blank, clearly named placeholder sprites are wanted, so the screen dump can show which sprite each image currently uses.

Right now the Player builder always places the object at (-6, -2.4). I call it twice: once to make ui.playerPrefab and once for the player that is live in the scene. That means the prefab has the scene player's offset baked in. When a revive instantiates it, the player probably does not land at ReviveSpawnPoint. I still need to check how the revive code positions the clone, but a prefab at the origin is the neutral choice either way. I'll give Player optional x and y that default to 0. The prefab call then sits at the origin, and the scene call passes -6 and -2.4 explicitly, so the starting player stays exactly where it was. I prefer this to moving the prefab afterwards or zeroing its transform in MakeAsset, because the position belongs to whoever builds the object.

The sprite fields are a separate gap. UIManager.final_mugshot and each ShopItem's pickedState and normalState are never assigned. Whatever the scripts swap in is therefore null, and nothing observable changes. The project has no art, so I'll create bare Sprite objects whose names say what they stand for: "final_mugshot", plus the item key followed by "_picked" or "_normal". Naming them from items[i].key keeps each slot distinct. The header comment currently says objects carry no sprites, so it has to change to say the swapped-in sprites are blank named placeholders.

Other changes come with this. The screen dump needs to print an image's sprite name, and it gains anchored position, rotation and texture offset output as well. For tests, the revive case should run about a second after the revive and then check two things: the player's x matches ReviveSpawnPoint's x, and y comes out near -2.5, meaning it has settled on the ground rather than keeping the prefab's old offset. A shop or win-screen test could also check the sprite names once the swaps happen.